The architecture diagram code no longer builds against the updated platform and diagramming SDK. Several UI namespaces this graph code relies on have moved. The graph-drawing library now uses PascalCase names for its shape and arrow enum members. The tooltip and double-click event argument types have new names. The main-window popup context is now reached through an interface. The graph view, including its group nesting colours, highlighted new, removed and processing node styles, weighted edge arrows, tooltips and double-click navigation, needs to compile again and behave exactly as it does today.

Today the graph view class imports action-bar, theming and popup-window types from the old JetBrains.UI namespaces. It builds ShapeNodeStyle instances with ShapeNodeShape.RECTANGLE and ROUND_RECTANGLE, and it builds edge arrows with ArrowType.TRIANGLE. Its tooltip override takes QueryItemToolTipEventArgs<IModelItem>. The double-click handler takes ItemDoubleClickedEventArgs<IModelItem>. Navigation resolves MainWindowPopupWindowContext from the solution and passes its Source. After the SDK upgrade none of these names resolve, so the file fails to compile even though its logic is fine.

The cause is only renames and relocations on the platform side. The sibling files in this area are moving JetBrains.UI.ActionSystem.ActionBar to JetBrains.Application.UI.ActionSystem.ActionBar, and JetBrains.UI.PopupWindowManager to JetBrains.Application.UI.PopupLayout. I am applying the same mapping here, plus JetBrains.Application.UI.Components.Theming for theming. The other usings, such as JetBrains.UI.Application and the JetBrains.UI.Diagramming namespaces, appear to still resolve, so I leave them alone. Keeping the mapping consistent across files avoids mixed imports that would be confusing later.

For the graph library I could alias the old enum names or wrap them, but that adds a layer over a plain rename. Using ShapeNodeShape.Rectangle, ShapeNodeShape.RoundRectangle and ArrowType.Triangle directly is simpler and matches what the library now exposes. The event arguments are handled the same way. The tooltip override becomes ItemToolTipQuery<IModelItem>, and I keep its Handled check so tooltips supplied elsewhere stay untouched. The double-click handler becomes HandledItem<IModelItem>, and it still reads e.Item and bails out unless it is an INode. I expect both new types to carry the same members the code uses today, but I still need to confirm that against the new assemblies. For the popup context I request IMainWindowPopupWindowContext and keep using .Source with the same second argument, true, to Navigate.

Behaviour must not drift. The group-node insets, the pen widths of 1.0 and 5, and the RGB colours for light and dark themes all stay as they are. The arrow-length formula, Math.Max(width / 4, 1), keeps its integer division, so thin edges still get length 1. The one thing I can't check by reading is whether RoundRectangle renders with the same corner radius as the old member. It probably does, since this looks like a pure rename, but it is worth a visual check.

The rest of the upgrade touches other files in the same project: Lifetimes.Define becomes Lifetime.Define, ToHashSet becomes ToJetHashSet, icon namespaces move, and the DataContext imports change. Those are handled alongside. In this file the only other thing to watch is the override signature. If the base class's QueryItemToolTip signature changed in the SDK, mine has to match it exactly, or the override will fail to compile. The double-click subscription also has to accept the new delegate type.

Testing is mostly compile-level plus a manual pass. A check should pin down a few things: the solution builds, and double-clicking a project node still navigates to that project. Hovering a node still shows the same tooltip. The new, removed and processing node highlights render with the same shapes and colours in both themes. Weighted edges still get triangle arrows whose length grows with width. If a unit test can cover the style factory, asserting the shape enum value and pen thickness per style would catch any accidental mapping mistake.